Photo wall components, and other components like them, reach the object they are attached to in several different ways: a lowercase `gameObject` member, an `owner` reference, or a bare inherited `GetComponent` call. That makes the code harder to read and review, and it leaves room for subtle differences in which object each lookup actually hits. I want every component to reach its owning object through the single, consistently named accessor on the base component. Nothing that players see should change: photos, lock icons and parent visibility must behave exactly as they do now.

Today this photo component uses the lowercase `gameObject` everywhere it touches its owner. In `OnStart` it uses it to fetch the `MaterialNormal` parameters `diffuse_tex` and `diffuse_tex_offset`. In `Init` it passes it to `story.Init`, and it also reads the parent's `visible` attribute when `HasParent` is true, hiding the parent only when that attribute is true. The exclamation and TLE setups use it to find `lock_icon`. Sibling components do the same job differently: some go through `owner`, and some call `GetComponent` directly on themselves. The goal is one spelling, `GameObject`, used across all of them.

In this file the switch is a straight rename at every use. I am not wrapping the calls in a helper or caching the owner. The aim is only a uniform access path, and a helper would just add a fourth style. This only keeps behavior the same if `GameObject` returns the same object that `gameObject` does. I still need to check that in the base component class, including what it returns before the component is attached. The files that used a bare `GetComponent` need the most care. If the component-level `GetComponent` searched anything other than the owner, then `GameObject.GetComponent` may resolve differently. That needs a look, especially for the campaign hook, where a null owner cast already throws.

Other places must change together with this one: the photo wall container, the flyer and decoration animators, and the VFX recycler. Any remaining references to `gameObject` or `owner` also need finding, so the old style does not linger. A test should pin down three things. After `OnStart`, the diffuse filter is linear and the offset is (0.4375, 0, 0.125, 0.125). `Init` sets `Locked` and hides the parent only when the parent exists and is visible. The TLE and exclamation paths still enable and disable `lock_icon` as before.